When a Firebird database is copied without assigning it to an application server (a plain copy, as used when rebuilding a database from a backup), the change log in MIGRATION_RECORD does not match the source. The source's entries come across, but triggers also log every row inserted during the copy, so the copy ends up with extra entries. A plain copy should carry exactly the source's change log, with the same IDs and contents. A new server's database should still start with an empty log.

Today, with appServerId null, the copy loop takes every table, MIGRATION_RECORD included. The destination's triggers fire while the other tables are filled, so trigger-made rows pile up alongside the copied ones. The only cleanup, a delete from MIGRATION_RECORD, runs only inside the appServerId branch, after the sequence reservation and the IS_DB_OWNER update. There it is correct, because a new server's log must be empty. A plain copy never reaches it and keeps the mixture.

I can't just filter out the trigger-written rows afterwards, because they are indistinguishable from real entries. So for a plain copy I leave MIGRATION_RECORD out of the main table list. After both copy passes I clear the destination log unconditionally, which covers both modes. Then, only when appServerId is null, I copy MIGRATION_RECORD from the source using the same Copy helper with its tables, keys and kept arguments. The log is filled last, so nothing the copy itself logs can mix into it. For the server case the old delete inside the branch becomes redundant and goes away. One thing still needs a look. The clearing now runs before the IS_DB_OWNER update rather than after it, so I should confirm that no trigger on APPLICATION_SERVER writes to MIGRATION_RECORD. Otherwise a new server's log would no longer start empty.

The test should build a database from a backup, then read MIGRATION_RECORD from both the original and the rebuilt file, ordered by ID, comparing ID, RECORD_TABLE, RECORD_ID, ACTION_TYPE, ACTOR_ID and RECEIVER_ID. The two logs must be equal row for row. That pins down both that trigger noise is gone and that the source's IDs survive intact.